Nothing currently checks which achievements unlock when a stage is finished. Finishing every level of a stage should unlock the bomber achievement, and three-starring every level should also unlock the perfection achievement. Each should be awarded once, in order, with no errors logged.

The achievement logic probably sits behind `StageManager.SetLevelStarRating` and `LevelComplete.SetScore`, which report unlocks through `OpenFeintFacade.unlockedAchievements`. I want a test in `AchievementTests` that fixes the behaviour I expect. For levels 0 to 20, I set `CurrentLevel` and give each a rating: 3 stars everywhere except level 20, which gets 1. I then instantiate the "UI Container" resource and call `SetScore` on its `LevelComplete`, so the unlock goes through the real end-of-level path rather than a direct call.

At that point only 1444692, the bomber achievement, should be unlocked. Raising level 20 to 3 stars should then add 1445012, the perfection achievement. This covers the edge case where every level is complete but one has fewer than three stars, so perfection must wait. Asserting the exact sequence also catches duplicate awards. `Host.errors` must stay empty. Whether the 21 levels map to the stage the production code checks still needs a look.